The test suite builds its charts database from older versioned schema scripts. The designer tests also insert a "Sample Measurements" chart by hand, because the fresh install they copied lacked one. The installed charts schema now includes that sample chart. The tests should build from the single current schema, so that what they set up matches a real fresh install. They should not add the sample chart a second time.

Right now Install in DesignerJobTests calls Reset with SampleChart plus the caller's extra SQL. SampleChart is an INSERT for a 'Sample', 'Measurements' chart, so the evaluation edition has a chart to draft from when Done loads it. The install helpers are moving from the numbered PMT8Charts scripts (.003, .004, .005) to the one current PMT8Charts.sql. That schema already seeds this chart. If I keep the constant, Reset would insert it twice and the charts table would hold a duplicate. So I'm dropping SampleChart and passing only sMoreSQL through. I'm also rewording the summary to say the charts database already holds the sample chart. The comment about blank pictures in each folder stays.

The sample row now shows up in every test that resets the database, not just the designer ones. The chart-list and group_concat assertions in ChartsJobTests and ChartsRuleTests need "Measurements"/"Measurements Sample" included in their expected output. The LayoutDetails test's StyleOptions insert needs its columns named, probably because the current schema's column layout differs. The designer tests should still find exactly one sample chart after Install.